The scene3d test fixture builds the entity root (where the panorama viewer places a shown product) inside WorldRoot. The panorama hides WorldRoot while it shows that root, so the fixture should match the project's current layout, where EntityRoot is a root of its own.

The fixture should also provide the special layer's follow camera under WorldRoot, inactive, as the scene has it. Its printed summary should describe the new layout. Tests that find the product holder by path should look it up at the top level. Without this, the 3D and product-display tests exercise a hierarchy the game no longer has.

Today the scene3d fixture places the product holder at WorldRoot/EntityRoot/Product. Its helper ScenePlace does its own lookup. It uses GameObject.Find on "/" plus the root name, creates the root if that returns nothing, and then walks or creates the children one name at a time. The Util lookups now expect EntityRoot, EntityRoot/Product and EntityRoot/EntityCamera as a separate root, with EntityRoot resolved explicitly, because Scene3D.quanjing hides WorldRoot. So the fixture's nesting is wrong.

There is a second problem with ScenePlace's lookup. GameObject.Find does not return inactive objects, and WorldRoot hides itself until a scene loads. If WorldRoot was placed earlier and has since gone inactive, ScenePlace builds a second WorldRoot beside it. Place already handles this: it finds a root that was placed before, even while hidden. So instead of patching the duplicate walk, I'll make ScenePlace simply return Place(path). That leaves one path-building routine, and I'll add a short comment explaining why.

With that done, I'll move the product to EntityRoot/Product. I'll add WorldRoot/SpecialCamera with a Camera component and deactivate it, since the special-layer overlay expects the follow camera to exist but start off. The SceneAdd-then-SetActive(false) order does not matter: a component can be added to an inactive object as well. I'll update the header comment and the Console.WriteLine summary so EntityRoot is listed beside WorldRoot rather than inside it.

Other places that build or find the old path need the same move. That covers the other fixture that calls ScenePlace for the product holder, the Place-based stage setup, the root-hiding test that places EntityRoot, and the product screen tests that call GameObject.Find("WorldRoot/EntityRoot/Product"). Those Find calls only work while EntityRoot is active, so it is worth checking that nothing now hides it at the point of the lookup. Tests should pin down three things: after scene3d, EntityRoot is a top-level root holding Product; WorldRoot contains an inactive SpecialCamera with a Camera; and running scene3d after WorldRoot has gone hidden reuses the existing roots instead of duplicating them.